The main form's code is hard to read and review. Device commands are sent and stored as bare hex numbers such as 0x3036, 0x3030 or 0x3731, so nobody can tell which request a button triggers without looking up the protocol. The code also carries leftovers: locals that are never used, a help handler that builds a process object it never starts, and interop marshalling attributes on ordinary bool parameters. I want this tidied so the command intent is readable, while everything sent to the device, and when, stays exactly as it is today.

Today Form1's device-command handlers pass a raw integer to RS232.send_data or assign one to RS232.cmd. The connect paths send 0x3036 and then set cmd to 0x3030. The setup and K-factor path uses 0x3431 or 0x304C depending on wt_sw_version. The measure, single, linear, display-values and config-data handlers use 0x303A, 0x3531, 0x303B, 0x3731, 0x3062 and 0x3140. The RS232 class names these commands, so I will use COM_MODE_SET, IDENT, GET_VALUES, KFACTOR_FLOWDIM_GET, GET_FREQ, GET_FREQ_SINGLE, GET_FREQ_SINGLE_OLD, GET_LINEAR_FREQ1, FLOW_FILTER_GET and DEVICE_DESCR_1_GET_1. The risk is a wrong mapping, so before swapping each literal I still need to check in RS232 that the constant holds exactly that value. A mismatch would quietly send a different request to the device.

Several locals do nothing. The rxBuffer strings in connectToComPort, mnuComConnect_Click and btnSingle_Click are always empty and only passed straight through, so an empty literal is equivalent. The frmLinear local in btnLinear_Click is a pointless hop. Assigning the new form to _frmLinear and calling ShowDialog on the field keeps the order: dispose the old form, store the new one, show it. In helpToolStripMenuItem1_Click a Process object and a folderPath are created, and StartInfo.FileName is set to acroRD32.exe, but that object is never started. Only the static Process.Start on the PDF name runs. Dropping the dead object leaves the handler doing exactly what it did. DisposeComponents copies components into a local before the null check. This is UI-thread code, so reading the field directly behaves the same.

The MarshalAs(UnmanagedType.U1) attributes on setMnuComConnect and the Dispose override only matter for native interop. Nothing marshals these managed calls, so I can remove them along with the System.Runtime.InteropServices using, provided nothing else in the file needs it. I also rename the parameter var to enabled, since var is a contextual keyword and says nothing. Positional callers are unaffected. I should still search for any caller passing it by name.

I prefer the existing RS232 constants over local constants or an enum in Form1. A second copy of the command table would drift from the one the serial layer uses. Changing send_data's signature is also beyond the aim of a pure readability pass.

The existing ordering quirks stay as they are. The menus still flip to connected before the send that may throw. The timer still starts before ShowDialog. btnSingle_Click on version 0x12 still falls through after its first block and sends a second time. Fixing any of that would change device traffic and belongs in a separate change, so I leave the comments describing it in place.

For verification, the useful pin is a check that each handler calls send_data with the same numeric command and leaves the same RS232.cmd as before. That could be done by capturing calls through whatever seam RS232 offers, or at least a unit check comparing each named constant to the hex value it replaces. Alongside that, a manual connect, measure and linear run against a device or simulator should confirm the traffic is unchanged.